The data type enumeration used across the core has moved to a new member naming scheme: word, unsigned word, unsigned double word, float, calendar, real-time and clock-time names in place of the old IEC-style INT, UINT, UDINT, REAL, DATE, TIME and DATE_AND_TIME. The Structured Text code still uses the old names, so it no longer builds. It needs to follow the new naming. What ST users see must not change: declared type names and argument compatibility rules for function calls must stay exactly as they are today.

This code works with Enum_IValDataType in two places. The first is a switch that turns a data type into its ST type name: INT, UINT, DINT, UDINT and REAL are given explicitly, and any other type falls back to its enum name. The second is the argument check. A REAL slot accepts integer or real constants, but a non-constant must be exactly REAL. The 16-bit, STRING and DATE slots accept only INT, UINT or WORD. The DWORD, UDINT, TIME and DATE_AND_TIME group has its own list of allowed argument types. All of these cases except DWORD and STRING use old member names, so they no longer compile.

The fix is to retarget each case label to its renamed member and leave the string literals alone. That means WORD gives "INT", UWORD gives "UINT", UDWORD gives "UDINT" and FLOAT gives "REAL", and the 16-bit group becomes WORD, UWORD, STRING and CALENDAR. I do not want to delete the explicit cases and rely on the enum-name fallback, because WORD would then print as "WORD" instead of "INT" and FLOAT as "FLOAT". That would change the generated ST and break the argumenttype comparisons, which still expect IEC names. The fallback still needs a look: if CALENDAR, REALTIME or CLOCKTIME reach it, they would now produce those names where DATE, TIME or DATE_AND_TIME came out before.

Tests should check that WORD, UWORD, DWORD, UDWORD and FLOAT still produce INT, UINT, DINT, UDINT and REAL. They should check that a FLOAT slot accepts an integer constant. They should also check that the WORD and CALENDAR slots still reject an argument typed DINT, and that the REALTIME and CLOCKTIME slots behave as the TIME and DATE_AND_TIME slots did before.